When the camera snaps to a preset view (down, up, left, right), the fit ignores the viewport's aspect ratio whenever the model's width or depth is the limiting side. In narrow or portrait viewports the model ends up cut off at the sides. Every preset view should keep the whole model in frame at any aspect ratio.

The fitting code already compares the projected height times the aspect against the width (or the depth, for side views) to decide which side limits the framing. When height wins, it uses height over T, and that is right. When width wins, it still computes width over T, as if the horizontal field of view equalled the vertical one. That only holds at aspect 1. The horizontal half-extent is T times the aspect, so a narrow viewport needs the camera pulled back by width over aspect over T. Otherwise the box overflows horizontally by a factor of one over the aspect.

I will divide by the aspect only on the width-limited branch. I won't change how the deciding side is chosen, because that comparison already scales by aspect correctly. The height-limited cases at aspect 1.5 and the unknown-direction case should keep their current expectations. The tests need updating for the width-limited down view at 0.5 and the depth-limited left view at 0.1. The expected distance there becomes the extent over aspect over T, which pins the aspect handling on both the vertical-axis and side-axis paths.